In the built "charge" match scene, the match's own music never plays after the countdown. The camera's music source is created disabled, with nothing set to start it once it is enabled. The camera also isn't looking down at the floor, and the progress bars sit too far out. The match should start its own music after the countdown, be viewed from above, and have its bars placed correctly.

The scene builder makes the main camera orthographic and gives it a "Main Camera.music" AudioSource that it disables at once. It never sets playOnAwake, so when musicote later enables the source nothing starts, and the "sound Main Camera Main Camera.music" event never fires. I'll keep the source disabled but set playOnAwake to true, so that enabling it starts playback. That lets musicote keep controlling the timing, and the builder doesn't need to call Play itself. I also rotate the camera by Euler(90,0,0) so it looks straight down, since the floor sits on the XZ plane.

In Prog, the bar is placed at ±7.5. progbar fits the bar to its inner end, so I'll place it at ±5 to keep its label there when it scales. The mirrored inv case has to stay symmetric. A test should load "charge", run past the countdown, and assert that the Main Camera music event appears. It should also still check that the menu music daemon keeps playing beforehand.